In the editor shell's code-behind, some names say the wrong thing about what the code does. The flag that stops Palette_Collapsed from switching to DummyTool is called isInitializing, but it is set while the tool-change handler collapses and expands palettes, not during startup. The preset handlers also call their Preset locals "buffer", which suggests a data buffer. A reader has to trace each use to learn what these names mean. I want the names to match their real purpose, with no change in behaviour, so the palette/tool interaction and the preset handlers are easier to follow and safer to edit.

As things stand, the class has a private bool, isInitializing. The tool-change handler sets it to true just before it sets IsExpanded on PrimaryEditsPalette, InfoPalette, TiltShiftPalette and the dictionary of palette/tool-type pairs, and sets it back to false afterwards. Palette_Collapsed returns early when the flag is true or when the active tool is already DummyTool. That is what stops a programmatic collapse from switching the tool to DummyTool in the middle of a change. The doc comment on the field already says this. The name says the opposite: it suggests the flag covers constructor or load-time setup, and nothing here sets it at startup.

The fix is to rename the field so it says what it guards, the window in which palettes are being updated in code. I am choosing isUpdatingPalettes. I considered a counter or a try/finally around the assignments, since an exception between the two assignments would leave the flag stuck at true. That would be a change in behaviour, though, and this task is a rename only, so the set/clear pair stays as it is. The field is private, and no other code file changes, so the rename reaches exactly three places: the declaration, the set/clear in the tool-change handler, and the check in Palette_Collapsed. I still need to search the rest of the class, including any partial class or XAML-bound code, for other uses of isInitializing before I finish.

The same cleanup covers the Preset locals. PresetManager_Add casts sender to Preset and scrolls PresetListBox to it and selects it. PresetListBox_Click reads the Preset from the FrameworkElement Tag and passes it to SetPreset. The PresetListBox selection handler takes e.AddedItems[0] as Preset, assigns it to SelectedPreset and passes its Name to TryTrackEvent. In all three, "buffer" is just the preset, so "preset" reads better. Each one is a method-local, so nothing outside its method is affected. Each method keeps its current statement order and null checks.

On edge cases: the selection handler uses an "as" cast and then reads preset.Name, and PresetListBox_Click dereferences the "as" result of the sender cast. The first can throw a null reference if the item is not a Preset, and the second if the sender is not a FrameworkElement. A rename neither adds that risk nor removes it, and I am leaving those paths as they are rather than widening the scope.

Testing should lock in that behaviour does not change. Switching from one palette tool to another must keep the new tool active and not fall back to DummyTool. When the user collapses the active palette by hand, the tool should still fall back as before. Adding a preset through PresetManager should still switch to the first pivot and select the new item. Clicking or selecting a preset should still apply it and send the tracking event with the preset's name.